This dialog no longer builds because the unqualified `DecimalDigitsInfo` used for the quantity-digit setting does not resolve. It needs to compile again with unchanged behaviour. Both unit-quantity boxes should still take their maximum from the system's purchase-quantity setting, `POI_QTY`. Values read from a stored formula that exceed it should still be capped. When there is no formula, both boxes should start at that limit. This matters because the form is part of the shared library, and a build break here blocks every screen that depends on it.

On load, the form sets `txtUnitQty` and `txtUnitQty1` to 0 and sets each box's `Maximum` to `POI_QTY`, read through `DecimalDigitsInfo.System`. If the row's `FORMULA` column is not empty, the form splits it and reads `strs[3]` and `strs[4]`. A value greater than `POI_QTY` is replaced by `POI_QTY`; otherwise the value is used. If there is no formula, the form checks `rbType0`, sets both quantities to `POI_QTY`, and resets `cbGetQty` and `cbSaveType` to index 0. The problem is that the bare `DecimalDigitsInfo` name no longer resolves from this namespace. The setting is probably reachable as a member of `Information`, the same way the line just above reads `Information.SystemInfo.CHK_MARK`.

I will qualify each use as `Information.DecimalDigitsInfo.System.POI_QTY`. I could add a using alias or a static import at the top of the file instead, but the file already reaches settings through `Information`, so inline qualification matches the existing style. A file-wide import would also pull more names into scope next to an identifier called `System`, which already clashes with the `System` namespace, and that risks new ambiguities elsewhere in the file. Inline qualification keeps the fix local, and every read of the value goes through the same path.

The behaviour must stay identical. The clamp uses a strict greater-than, so a formula value equal to `POI_QTY` is kept as it is. The empty-string checks on `strs[3]` and `strs[4]` stay in place, so a missing part of the formula leaves the box at 0. Other screens in the project probably use the bare name too and still need a look. A test should cover three cases: both boxes' `Maximum` equals `POI_QTY`; with no formula, both values equal `POI_QTY` and `rbType0` is checked; and formula quantities above the limit come back capped while smaller ones are kept.